The member list's "export to Excel" part still depends on the old vendor control, payment and common-function libraries and on an older NPOI colour API. Since those libraries are leaving the project and NPOI is being upgraded, this part no longer fits the build. The export itself must keep working exactly as users see it today: a header row, one row per member, a progress readout, an overwritten target file, and an offer to open the result. Its field and helper names are also unclear, which makes the code hard to maintain.

Today the export code builds an HSSFWorkbook with a sheet named 会员列表. It styles the header with green and the data rows with white, both through a helper called ExcelStyle that reads colours in the old NPOI form HSSFColor.GREEN.index. It walks dgvOne row by row and skips grid columns 0 and 1, so grid column j lands in sheet column j − 2. Before writing each row's cells it reports a truncated percentage through backgroundWorker_0. Then it writes the workbook to string_1 with FileMode.Create, which overwrites any existing file, and asks whether to open the file. ExportProgress and ExportFinish update and close formStateDiagram_0. The usings still pull in DevComponents.DotNetBar, TZXControlLibrary, TZXCommonFunction, both TZXPayment menus and System.Data.SqlClient, and the class derives from TZXControlLibrary.KeyShortcutForm.

The problem is the dependencies, not the export logic. The other new forms, DataInput, ReportOrder and ConsumeProduct, derive from an unqualified KeyShortcutForm, so the project's own base form is probably where this class belongs too. The newer NPOI exposes colours as HSSFColor.Green.Index and HSSFColor.White.Index, so the uppercase members have to go. I also want readable names. The names backgroundWorker_0, string_1 and formStateDiagram_0 say nothing, so I'll use backgroundWorker, m_exportFileName and m_stateDiagram. The style helper becomes CreateStyleCellForExcel so its purpose is plain.

I could keep the old names and only fix the usings. But this partial class shares fields with the designer file and the rest of MemberList, so a rename is cheap now and avoids a second pass later. I'm deliberately not changing the loop, the column offset, the progress formula, the messages or the overwrite behaviour. Users should see the same file and the same prompts.

Since this is a partial class, the rename has to match everywhere else. The declarations of backgroundWorker, m_exportFileName and m_stateDiagram, the helper's definition, and whatever starts the worker and sets the file name all need a look in the other parts of MemberList and its designer. I also need to confirm that none of those parts still needs DotNetBar or SqlClient types once the usings are gone. CloseMySelf on the status form must also still exist on whatever type m_stateDiagram now has.

Several edge cases must hold. With zero grid rows the loop never runs, so the division in the progress formula is never reached, and the header is still written. The last row must report exactly 100. ExportFinish runs after both success and failure, so the status window must always close. A test should export a small grid and check several things: the sheet name; that the cells start at sheet column 0 from grid column 2; that the header cells carry the green fill and the data cells white; and that progress values rise to 100. It should also check that an existing file at the target path is replaced and that the success message names that path.